A task that throws in the background worker is never cleared from the queue. It runs again on every pass and blocks every task queued behind it. Also, the singleton check in Awake can destroy the first instance's own object. Failing tasks should run once and not stall the queue.

In the worker loop of ThreadTasks, the first entry of toDo is taken, locked, and its DoThreadJob runs. Only after that returns does RemoveAt(0) drop it. If DoThreadJob throws, the removal never happens. The task stays at index 0, runs again on the next pass, and everything behind it waits forever. The fix is to call RemoveAt(0) before running the job, so a failing task is gone whatever happens. Wrapping the call in try/finally would also work, but removing first is simpler. I still need to check how the exception propagates out of the loop, and whether the surrounding lock on the list covers this. A test should queue a throwing task followed by a normal one and confirm the normal one still runs and the thrower runs only once.

Awake has a separate problem. It destroys the object whenever instance is non-null. If instance is already set to this component before Awake, it destroys itself. Adding instance != this keeps the real singleton alive. Where instance gets assigned still needs a look.